The dialog classes store their event handlers in private fields with one- or two-letter names, such as di in ExecutingDlg, which backs the AnimeDlgStop event. From the name alone a reader cannot tell which event a field serves. This makes the event plumbing hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour should stay exactly as it is.

In ExecutingDlg, the AnimeDlgStop event is backed by a delegate field called di. Its custom add and remove accessors combine into and remove from di, and both are marked MethodImplOptions.Synchronized. OnAnimeDlgStop invokes di after a null check. The name says nothing about its purpose. The sibling dialogs have the same problem with hp, dw and hd/he/hf/hg, so I'm renaming the fields across all of them in one pass to keep the naming consistent. Here di becomes animeDlgStopHandler, which follows the event name.

This is a pure rename. I leave the Synchronized attributes, the null-check-then-invoke pattern and the public event signature untouched. Changing any of them, for example to copy the delegate into a local before invoking it, would alter behaviour, and that belongs in a separate change. Because the field is private, the only references to it should be inside this class, namely the accessors and OnAnimeDlgStop. Still, I'll search the file for any remaining di before building. A test only has to confirm that subscribing to AnimeDlgStop, raising it, and unsubscribing work as they did before.